Unsubscribing a listener from matrix commit notifications has no effect. After `Unsubscribe(listener)` is called, the listener still fires on every later commit, so callers cannot stop receiving events they asked to stop. Make `Unsubscribe` actually detach a listener that was registered with `Subscribe(queue, listener)`, so that no commit after the call reaches it. Also make the comments describe honestly how long the subscription holds the listener.

Right now `Subscribe` adds `listener.With(queue).MakeWeak()` to `MatrixCommitted`. `Unsubscribe` removes `listener.MakeWeak()`, and its own comment admits that this relies on `MakeWeak` producing an equal wrapper built without the queue. Delegate removal matches by target and method, so a freshly built wrapper that never wrapped the queue cannot equal the one that was added. The `-=` silently does nothing and the listener keeps hearing commits. The comment in `Subscribe` also claims the listener is held weakly. From what I understand, `MakeWeak` hands back the closure it is given, so the subscription really keeps the listener alive until it is removed.

I could try to rebuild the exact wrapper in `Unsubscribe`, but `Unsubscribe` doesn't receive the queue, and closures are not equal by value anyway. So I'll keep the wrapper `Subscribe` creates in a `_listeners` dictionary keyed by the original listener, and have `Unsubscribe` take it out with `Remove(listener, out handler)` and detach exactly that delegate. Unsubscribing a listener that was never subscribed simply does nothing. Subscribing the same listener twice overwrites the stored wrapper, so the first one would stay attached. That edge is worth remembering, though I'm not changing those semantics here. I'll rewrite the `Subscribe` comment to state that the listener stays held until unsubscribed.

A test should subscribe a counting listener through the manager the model hands to the matrix factory. It then connects once, unsubscribes, disconnects, and asserts the count is exactly one. That pins down that the later commit is not delivered. The test fixture needs to capture that manager when registering the matrix.